This event scenario file no longer builds. Several calls use named arguments whose names do not match the methods they call. Showing a sprite from a screen's sprite map passes `visibility:`, and one clip-animation call passes its last flag as `b2:`. The compiler rejects both. The event scenes (the "ivep04_03_*" pictures and the clip-animated opening) need to compile again and play exactly as intended. The same picture should appear, and the clip animation should start without blocking. This matters because one broken scenario file stops the whole game assembly from building.

Today, each event-picture block in this scenario follows the same steps. It clears screen slot 0 (or 40) with SetScreen, sets an "ivep04_03_xx" texture on `m_sb[...]`, and then calls `m_spriteMap[0u].SetVisible(visibility: true)`. That sprite-level SetVisible does not take a parameter called `visibility`; its boolean is probably named `visible`. The call therefore fails to resolve. The same kind of mismatch occurs in the opening block. There, `SetClipAnim(new List<uint> { 0u }, new Vector4(...), 0.4f, -2.5f, b2: false)` names a flag `b2`, but the trailing bool on SetClipAnim is called `wait`.

I need to be careful not to over-correct. The ScriptParser-level call two lines earlier, `Data.sp.SetVisible(0u, 20, visibility: false)`, is a different method. On that overload `visibility` is, as far as I can tell, the right name, so I leave it alone. `WaitSec(0.4f, u: true)` and the `b:`/`b2:` names on SetScreen also stay as they are. Only the sprite-map SetVisible calls and the one SetClipAnim flag change.

I could drop the names and pass the bools positionally. That would compile regardless of naming, but the call sites would lose what little readability they have: a bare `true` after a texture call tells a reader nothing. I could also rename the parameters back in the called methods. Other code already uses the current names, though. The slot screen, for example, calls `m_spriteMap[...].SetVisible(true)` positionally, and the tutorial scenario passes `wait:`/`visible_fadeout:` to WaitFade. Renaming there would just move the breakage elsewhere. Matching the call sites to the real parameter names is the smallest correct fix.

The main risk with named arguments is silently binding a value to a different parameter than before. For SetClipAnim I must check that `wait` is the slot the old `b2: false` was meant to fill. Passing `wait: false` should mean "start the clip and don't block". That fits the sequence, because the script afterwards waits explicitly with `WaitSec(0.4f, u: true)` and `WaitClipAnim(new List<uint> { 0u })`. If SetClipAnim had another bool that `false` was meant for, the fix would change behaviour, so I will read its signature before settling on this. For the sprite SetVisible, only one bool exists, so the value cannot go astray.

The same stale names probably appear in other scenario files. The tutorial loop-1 scenario is already being brought in line: `wait:` becomes `b:` on the Script constructor and `wait:` becomes `u:` on WaitSec. Other scenario files probably need the same pass, so I will search the project for `SetVisible(visibility:` on sprite maps and for `SetClipAnim(` calls with stray names. It is worth searching rather than fixing files one compiler error at a time.

The first check is that the assembly compiles cleanly. Beyond that, a check of these events should confirm a few things. After each SetTexture, the event picture is actually visible. The layer-40 picture in the block that follows it with `SetAlphaCoeff(0f)` and `SetFade(0.35f, 1f, ...)` should still fade in from transparent rather than popping in. The opening clip animation should run concurrently with the 0.4-second wait and then be waited on. A regression here would most likely show up as a blank event picture or a scene that stalls on the clip.